When no file option is checked, the test run finds no files and never looks at the chosen folder's contents, so folder-only runs check nothing. Also, when a run fails, the message box tells users to check the log, but nothing is written there. Both should work as promised.

The DoWork handler currently loops over FilePaths unconditionally and reports progress for each one. When the user has only chosen a folder, FilePaths is probably empty or stale, so nothing in the folder gets tested. I can choose the source at the loop itself: use FilePaths when FilePathChecked is true, and otherwise use Directory.GetFiles(FolderPath). That keeps the per-file body unchanged rather than filling FilePaths from a second code path. GetFiles is top-level only, and it throws if FolderPath is empty or missing. I still need to check whether the earlier validation rules that out.

Any such exception escapes DoWork and shows up in RunWorkerCompleted as e.Error. There, the handler shows "Please check the log for more details" but never writes anything to the log. I'll call ErrorLogger.LogMessage with e.Error before the message box so the text is true. Tests should cover two things. A folder-only run should check each file in the folder. A failing run should produce a log entry.